The demo form's code is harder to read than it needs to be. The doc comment saying a field is set in the Load handler and stays null when no validator is reported sits above the SDK core field rather than the coin validator field it describes. Local variables look like fields. Event handler parameters have vague or misleading names. There are redundant integer casts, and a Label variable is named as if it were a checkbox. I want a tidy-up with identical behaviour, so the sample reads clearly for people learning the SDK from it.

The form keeps two fields, _SDKCore and _CoinValidator. The XML doc comment above them says the field is set in the Load handler and stays null when no validator is reported. That describes _CoinValidator: SDKPlusForm_Load walks the devices and assigns it only when a device's DeviceType is "Validator". Because the comment comes before _SDKCore, IntelliSense and any generated docs attach it to the wrong field. I will declare _SDKCore first so the comment sits directly on _CoinValidator. No code changes, but the documentation becomes correct.

Two methods, the device listing routine and SDKPlusForm_Load, each declare a local array named _Devices. In this file the leading underscore marks fields (_SDKCore, _CoinValidator), so the local reads like a member. I will rename it to devices in both places, along with the loop bound and the element access. I considered turning the loops into foreach, since the index is only used to fetch the element. I am staying with a pure rename to keep the edit small and leave the loop shape as the reader knows it.

In _SDKCore_CoinOrNoteEvent, the first parameter is called dt, which says nothing. The currency amount is called GetCurrencyValue, which sounds like a method call rather than a value. I will rename them to devicetype and CurrencyValue. Event binding in C# depends only on the delegate's signature, not on parameter names, so the subscription wherever the handler is attached is unaffected. Inside the body, the Insert call that builds the list entry must use the new name. If dt is referenced further down, in the error branch that looks up the device by serial number, that reference needs updating too, and I'll check the full body when I make the edit.

Several FindControl calls pass (int)(i - 1) or (int)(Category - 1). The loop variable i is declared int. Category is int in the coin event handler's signature, and it is probably int in the cache-box handler as well. I'll confirm that signature, because the cast can only be dropped if the subtraction already yields an int. If it does, the cast adds nothing and hides the fact that the index is simply zero-based. I will drop it in the cache-box label lookup, in the label, checkbox and count lookups of the setup loop, and in the reset loop.

In the reset loop, the result of FindControl is cast to Label but stored in a variable named cb. Elsewhere in the file cb means a CheckBox, so this is confusing. I will rename it to lb, matching how other Label locals in the file are named. I am keeping its control-name prefix and its unconditional Text assignment exactly as they are, because this change is meant to alter naming only, not lookup behaviour.

Since nothing observable should change, the check is that the project still compiles and the demo behaves as before. The device list fills with product code and serial number. Coin events insert their entries at index 0 with name, status and value. Cache-box events increment the matching rolled-coin label. The setup pass writes each label for every index from 1 to MaxCoins, and the checkbox state and category number for every index that the name check does not skip. It is also worth hovering over _CoinValidator in the IDE to confirm the doc comment now belongs to it.